The P25 group set view model, like the trunk set and several other set view models, does not build cleanly against the utilities library. It imports Translator as if it were a namespace. Its property setters also use a mix of change-detection helpers, so the sets do not agree on when an edit counts as a real change to the set. The P25 group set should detect changes the same way the other set view models do. It should also keep its name holder current when a matching name holder is published, as the new EDACS group set does.

Today the P25 group set setters decide whether a value changed in two ways. Scalar and string properties such as AnnounceGroupID, SystemIDHexBase, SelectedPriority1GroupName, the priority 2 group name and IsConvEmerHomeSys call SetPropertyChanged against the model value. The group selections, from the emergency home group to the multi group, call SetField with a ref to the backing field and then assign the same field again inside the if. The object-typed *GroupData properties use SetPropertyChanged<Object>, bypassed when _validationflag is set. The trunk set view model uses a third helper, IsValueChanged. I am converging all of these on IsGlobalSetModified, which the trunk set is also moving to. It is probably the base-class check that both compares values and feeds the set's modified state. I still need to read its body to confirm what else it records.

The using line is a separate fault. Translator is a type in RPM2_Utilities, not a namespace, so "using RPM2_Utilities.Translator" cannot resolve. It has to become "using static", which exposes its static members unqualified. The same fix is going into the trunk set, the EDACS group set and the other sets touched alongside this one.

I am not keeping SetField. It assigns through the ref before returning true, so the explicit assignment that follows is redundant. If I switch only some setters, the sets would still disagree on what marks a change. IsGlobalSetModified takes the current value instead of a ref, so the existing assignment in each body becomes the only store. I am rewording the comment on the emergency home group setter, because it claims SetField stores the value. The cleared-model behaviour for a group that is missing or unnamed stays as written.

Several edge cases must behave exactly as before. In SelectedPriority1GroupName and the priority 2 name setter, "" is normalised to null before the comparison, so "" and null still count as the same unset state. The priority 2 name setter keeps its short-circuit: with no stored priority 2 group, every value is taken. The *GroupData setters keep "_validationflag ||" in front, so refresh passes still force a rebind even when the value is unchanged. Those values are plain objects, so the helper probably compares them with Equals, which for ChildDataElementModel is likely reference identity. SystemIDHexBase still compares against the model value before the "/" form is stripped, so writing the display string back still counts as a change. That is the documented behaviour, and I leave it alone.

I am also adding Handle(NameHolder), matching the trunk set and the other set view model. When an incoming holder equals our _nameHolder, it replaces the stored instance, so a rename published through the aggregator is picked up. I still need to check that the P25 class declares IHandle<NameHolder> and subscribes, as EDACSGroupSet does. Otherwise the method is never called. Elsewhere, callers that treated the EDACS *GroupData properties as ChildDataElementModel need casts now that those properties are object. The EDACS ResetOrder call drops its argument.

Tests should pin down a few things. Assigning the same value to AnnounceGroupID, IsConvEmerHomeSys or a selected group raises no property change and leaves the set unmodified. A different value raises the notification, updates the model and marks the set modified. "" and null in the priority 1 name are treated as no change. With _validationflag set, an unchanged *GroupData value is still written. Handle(NameHolder) swaps the holder only for an equal instance and ignores others.